The transport contract's discount screen and extra-costs screen, like the lot contract settlement and the transfer screen, can only be reached by code that builds them directly with a contract id. A user running the program has no way to open them from the main menu. The tests also construct these forms by hand, so they never check the path a user would take. The Clientes menu should open the discounts and extra costs for a contract chosen by picking its customer and then the contract, and cancelling either pick should open nothing. The tests should open these screens through the menu.

Today the discount test builds `T_ContratoDescuento(idContrato)`, shows it modelessly, pumps messages and edits `grvDescuento`. It then presses `btGenerar` and asserts on `frm.total` and `frm.DialogResult` while the form is still alive. It does this twice to check that a second save updates rows rather than adding them. The extra-costs test does the same with `T_ContratoAdicional`. It reads `txtTotal` on open, ticks `IncluyeContrato` and sets `CostoServicio` for the escort row. None of this proves a user can reach the screens, because nothing in the menu opens them yet.

The menu is gaining Clientes items that open these screens the way Órdenes de despacho picks a contract. First comes the customer search (`BuscaClientes`), then that customer's contract list (`T_OrdenesContrato`), and then the screen opens with `ShowDialog` on the contract picked. So the tests have to go through the menu item by its text. Because everything there is modal, `PerformClick` on the menu item blocks until the last dialog closes. The only way to act inside is a WinForms timer that keeps firing inside the nested message loops.

I'll write one generic helper, parameterised on the screen type, and both tests will call it. It creates a customer with a unique name and points `TSP_Contrato.idCliente` at it, so the search finds exactly that customer and the contract list shows the contract. The timer takes the topmost visible modal form it has not handled before, kept in a `vistos` list so a form still open is not handled twice. On the customer search it types the name into `txtArticulo` and presses `btBuscar`. I'm assuming a single hit selects and closes; that still needs a look. On the contract list it presses `btAceptar`, and on the target type it runs the caller's action. The timer goes into `relojes` so test cleanup can probably dispose it if something throws. I stop it after the click returns, and I pump messages once before clicking so earlier leftovers don't get in the way. I'd rather drive the real menu text than reach into the private contract-picking method, since the point is the user's path.

Since the dialog is disposed by the time the click returns, any assertion on the form itself must capture its value inside the action. That means `frm.total` for discounts and the opening `txtTotal` value for extra costs, with the asserts run afterwards. The explicit `DialogResult.OK` assertion goes away. I'll keep the database assertions: the stored 12.5 and -3.0, the update to 20.0, the unchanged `TSP_ContratoDesc` count, and `CostoAdicional` of 70 with the escort's `ValorCobrado` of 30. The discount test now needs a `MenuGarvefen` shown and disposed in a finally block, as the extra-costs test already has.

There are some edge cases. The second discount run calls the helper again, so it makes a second customer and reassigns the contract; that is harmless. If any expected dialog never appears, or the search doesn't close, the click never returns and the test hangs instead of failing. That is the price of driving modals. `LastOrDefault` on open forms assumes the newest modal is last, which seems to hold for nested `ShowDialog`.

The tests should pin down that each menu item, driven only by its visible text, reaches the screen for the right contract. They should also show that the saves reach the database exactly as before: positives summed into the total, negatives stored, and a second save updating in place.